The profile and config copy routines in the UI class use locals named __tmp and __dest whose purpose is unclear, and the method that copies the shared user.config back over the local one takes a parameter called strSourceConfigFilePath even though that path is where the file is written. Its own summary repeats the misleading name. Anyone reading the reverse copy can easily mistake which way data flows. I want the names in these methods to say what they hold, with no change to what gets copied where.

Several methods in this class share a shape. Each declares two string locals, __tmp and __dest, and initializes both to string.Empty. It resolves documentDirectory to either the Personal folder or a folder under CommonDocuments combined with PUBLIC_PRIDALIO_PRO. Then, for each source path, it puts Path.GetFileName into __tmp, combines that with documentDirectory into __dest, and calls MyFileCopy. __tmp always holds a bare file name and __dest always holds a path inside documentDirectory, but neither name says so. I rename them to fileName and destPath in the profile copy methods and in the local-to-global config copy.

The real trap is CopyGlobalUserConfigSettingsToLocalUserConfigSettings. Its parameter is strSourceConfigFilePath, the same name the forward-direction method uses. Here, though, it is the target. The code builds the path in the shared folder from the parameter's file name, checks File.Exists on that shared path, and calls MyFileCopy(__dest, strSourceConfigFilePath, true). So __dest is actually the source and the "source" parameter is the destination. The summary even says the shared file "overwrites the local one at strSourceConfigFilePath". Anyone skimming would read the copy backwards.

For that method, a plain fileName/destPath rename would repeat the confusion, because the combined path is not a destination there. I name the parameter strLocalConfigFilePath and the combined path sharedConfigPath. The call then reads as copying sharedConfigPath to strLocalConfigFilePath, which matches what it does. I also update the summary to refer to strLocalConfigFilePath. I considered naming by role throughout, like sourcePath and targetPath. But in the forward methods the combined path really is the destination, so destPath is accurate there. Only the reverse method needs location-based names. The parameter rename is private to the method, and callers pass arguments by position, so call sites should not need edits. It is still worth a quick search for named-argument calls to be sure.

Behavior must stay identical, so I keep every condition, ordering and argument exactly as it is. That covers the USER_CONFIG_FILE checks, the File.Exists guards, the Directory.CreateDirectory in the else branch, and the presence or absence of the overwrite flag on each MyFileCopy call. One example is the EVO-11652 call that passes only two arguments. The fileEntries.Length == 0 checks inside the loops are left alone as well; this is a naming pass, not a logic change. The fileEntries arrays computed in the config methods and not used afterward also stay. The string.Empty initializers remain too. They are redundant because each variable is assigned before use, but removing them is outside this task.

Because each method declares its own locals, the renames cannot collide with fields such as currentDirectory or documentDirectory. I check that no method already has a local named fileName, destPath or sharedConfigPath, so nothing is shadowed or redeclared. Everything must still compile with no other file touched.

For verification, a test around the two config methods is most useful. Put a user.config under a temporary local path and a different one in the shared folder. Calling the global-to-local method should leave the local file with the shared content. Calling the local-to-global method should do the opposite. When the shared folder is missing, the global-to-local call should create it and leave the local file untouched. The profile copy routines should still populate an empty documents folder and leave an already-populated one unchanged.